When a run of vectors in one segment switches between zero power and non-zero power, the preview draws them wrong. Those vectors go to a different geometry, but no new figure is started there. Each stretch of same-power vectors should draw as its own figure so the preview is correct.

The loop picks `zeroContext` or `normalContext` for each vector based on whether `mod.power` is zero. It only flags a new figure on the first vector or when `segmentNo` changes from the previous one. Inside one segment, power can go from non-zero to zero and back. The vector then lands in the other context with `isNewSegment` false. `DrawVector` probably continues whatever figure that context last had open, or has none open at all. Either way the line joins to the wrong point.

I could key the check on the context object changing. Comparing the power-is-zero state of `vector[i]` and `vector[i - 1]` states the rule directly, though, and keeps it next to the existing `segmentNo` test. The `i == 0` test comes before the new term, so short-circuiting keeps `vector[-1]` from being read. A test should pin down three things: a single segment with power 5, 0, 5 yields three figures; a constant-power segment still yields one; and the first vector still works.